Exporting a sheet that has blank cells inside the fact or dimension ranges fails today, because reading an empty cell throws instead of producing a value. Empty cells should come out as empty fields in the CSV, and each row should keep every separator so its columns still line up with the header.

The reader calls ToString on whatever WS.GetValue returns. That covers fact values in readFact, Default dimensions and ConstantByCell dimensions, so an empty cell throws. I will read those values with Convert.ToString instead, which turns null into an empty string. Fixing the reader alone is not enough, though. CSVOutput.AppendOneValue decides whether to write a separator by checking whether the builder is empty. An empty first value leaves the builder empty, so the next value loses its separator and the columns shift. The header is also appended straight into the preview, so that length check only works while the preview is still empty. I will track a per-line flag instead, reset at the start of AppendHeader and AppendCellValue, and set before each value is appended.

The test should cover several cases with a fact area of two cells. The first cell has a value and a quarter label. The second cell has neither. A ConstantByCell dimension points at an empty A1. The preview should read as a header, then "1,Q1,", then ",,". The last row pins both the no-throw behaviour and the kept separators when the first value is empty.